In the solo result screen, the field that holds the localized level-info text is named as if it were a string ID, yet it actually holds the resolved format string that the level number is formatted into. The misleading name makes the code harder to read and invites misuse, such as passing it back to the localization lookup. Please rename it to reflect what it really holds, without changing behaviour.

In SoloResultScreenManager, Show() resolves LevelInfoLocaId through LocaManager.GetString and stores the result in levelStringID. EnableWinScreen and the lost-screen path then pass that value as the format argument to string.Format, with CompletedPuzzleButton.Id + 1 as the level number. So the field holds a localized format string, not an ID. The name collides conceptually with LevelInfoLocaId, which is the real ID, and a reader could easily think the field should be looked up again. I am renaming it to levelInfoFormat. That pairs it with LevelInfoLocaId and says what it is used for. I considered dropping the field and calling GetString inside each screen method. I am not doing that, because it would change when the lookup happens and go beyond a pure rename.

The field is private, so only this class uses it. That means the declaration, the assignment in Show(), and both string.Format call sites are all that need updating. Behaviour stays the same: the lookup still runs in Show() before the win or lose branch, and the displayed number still adds 1 to the zero-based Id. No new test is strictly needed. An existing check that the win and lost texts show the level number formatted from the localized string would confirm nothing shifted.